The modifier dialogs are full of casts that do nothing. Examples are (decimal) on an int trackbar value assigned to a spin edit, and (float) or (int) on values that already widen implicitly. They clutter the event handlers and hide which conversions really matter. I want them removed without changing behaviour.

In the add-noise dialog, the size and strength trackbar handlers set spinEditSize.Value and spinEditStrength.Value from (decimal)trackBarControlX.Value. The trackbar value is an integer, and C# converts int to decimal implicitly and without loss, so the cast adds nothing. The next line already assigns the same trackbar value straight to the device's Size and Strength properties without a cast. I drop the explicit casts so the handler reads the way its neighbours do.

The same cleanup applies across the other modifier forms. It covers int-to-decimal spin edit assignments, int-to-float property writes, int-to-long arguments and redundant (int) casts. In each case I check that the implicit conversion exists and keeps the same value and semantics. One that needs a look is the planetize shape division. There, removing (float) only keeps float division if TRACKBARSHAPE_MULTIPLIER is a float; if it is an integer, the division truncates and the cast must stay. No new tests are needed. An existing preview or round-trip test should still pass with identical values.